The autocomplete popup's list ignores whether the text being edited is Chinese, Japanese or Korean. It gets only the right-to-left setting, so suggestions in CJK text may display or size poorly. The list should show CJK suggestions properly. The hit-type flags should also be usable outside this file.

When the popup fills its list box, it suspends drawing, then calls listBox.SetContent with the item list and host.RTL, selects the candidate line and clears the hover line. Right-to-left is the only script setting the list box gets, so it cannot adjust how it lays out or measures CJK items. I'll pass the CJK value through SetContent as a third argument. The popup already holds this value, and the list box stays stateless about the host. This is simpler than having the list box reach back into the host, and it matches how RTL is handed over. The SetContent signature and any other callers need updating, and the list box code has to use the new argument for its rendering. That part still needs a look.

The ACHitTypes enum (Unknown, TM, TermBase, BackgroundResource as bit flags) is needed by other code, so I'm moving it to a shared location. Every reference and namespace import still needs checking after the move. A test should check that CJK suggestions render correctly and that RTL behaviour is unchanged.